When staff book slots in the clinic master calendar, the saved appointments carry no client. They do not appear with the participant's name on the attendance screen, and the duplicate appointments list cannot tell that one client was booked twice on the same day. Bookings made from the calendar should be tied to the participant of the currently open visit, so that these screens show them correctly.

The booking code in ClinicMasterCalendarVM fills an Appointment record with Clinic, AppointmentType, StartTime, EndTime and Description, saves it through m_Facade and adds a CalendarEvent to the day. Nothing identifies who the appointment is for. The attendance view and the duplicate appointments view are being moved to read StartTime, WicId, FirstName and LastName, so calendar bookings need those client fields. The client is the participant of the open visit. I search Visit with Status "Open", take the last match with LastOrDefault, and fetch the Participant record through its ParticipantId. I store the participant's Id as WicId, and copy FirstName and LastName across.

If no visit is open, or the participant record is missing, I save the appointment without client fields instead of failing. The duplicate grouping is being changed to skip keys that begin with "|", so these client-less bookings will not collide there. I look the visit up once per saved appointment, which is simple but repeats the search when several events are booked at once. I also update the class summary to describe the new fields.

A test should book two slots on the same day, out of order, while Mia's visit is open. Attendance should list them sorted by time, with her id and last name. The duplicate view should list her twice.